Dropping a folder onto the backup log manager dialog does nothing today. Users who keep backups in a particular folder want to drag that folder onto the dialog and see the log of the backups stored there, without hunting through menus. The dialog should react to the drop and open that folder's backup log.

The dialog's code-behind currently only runs InitializeComponent in its constructor. It has no drop handler, so a folder dragged onto it is ignored. The view model, BackupLogManagerVM, already exposes ExcuteDropTargetPathCommand, which takes a path. I can keep the dialog thin by having a drop handler pull the FileDrop data and pass the first path to that command. I don't want to duplicate the path handling in the view. The drop can carry several items, or carry data that isn't a file list. So I only act when GetData(FileDrop) yields a non-empty string array, and I use paths[0]. The DataContext may not be a BackupLogManagerVM, so I cast with "as" and null-conditionally execute. The XAML still needs AllowDrop and Drop wired to OnDrop; I need to check that. I'm also dropping the unused CustomControl using.

A test should confirm a few things. A single dropped folder reaches the command with that path. An empty or non-file drop does nothing. A missing or different DataContext doesn't throw. Whether the command checks that the path is a directory needs a look in the view model.